The static constructor of HyperlinkExt registers the cProcessStartUri_b attached property with an explicit `new PropertyChangedCallback(...)` wrapper around the change handler. This is noise. It should read like ordinary hand-written C#, consistent with the matching cleanup going on elsewhere in the codebase, with no change in behaviour.

Right now the attached property is registered with PropertyMetadata(false, new PropertyChangedCallback(InstanceHolder.Instance.OnProcessStartUriChanged)). The explicit delegate construction adds nothing. The PropertyMetadata overload that takes a default value and a PropertyChangedCallback gets the same delegate from the method group through implicit conversion. The same kind of cleanup is going on in other files: `new System.Action(RunCycle)` becomes `RunCycle`, redundant `(Task)` casts go away, and a needless local copy of the builder is dropped. So I'm keeping this edit just as narrow, passing the method group directly.

The thing to check is overload resolution. PropertyMetadata also has an overload taking (object, PropertyChangedCallback, CoerceValueCallback), but with two arguments only the (object, PropertyChangedCallback) one applies. The conversion should be unambiguous, provided OnProcessStartUriChanged has the (DependencyObject, DependencyPropertyChangedEventArgs) signature, which the existing explicit construction implies. The default stays false and the property name and owner type stay the same. Because behaviour doesn't change, existing tests that toggle the property and see the handler fire should still pass. A build is the real check.